In the selection screen, clicking a header cell or an empty row in either grid crashes with a null reference error. Such clicks should simply be ignored, leaving the previously chosen identification untouched, so users can click around the grids without the form failing.

Both cell-click handlers, radGridView1_CellClick and radGridView2_CellClick, read the third cell of the clicked row, index 2, which holds the identification number. They call Value.ToString() on it without checking anything. A header row or an empty row has no value there, so ToString() throws. The existing comment in the first handler even warns about this. The fix is to guard on e.Row.Cells[2].Value being non-null and only then assign Identification or Identification16.

I'm keeping the guard minimal rather than checking row type or row index. A null value is the actual failure condition, and the guard covers any row without a value. When the guard skips, the property keeps its previous value instead of being cleared. That matches "ignore the click".

I'll update the first comment to say such clicks are ignored. A test should click a header and an empty row in each grid and confirm there is no exception and the property is unchanged. It should also confirm that a data row still sets it.